The player context partial class no longer builds. Its event add/remove accessors for a set of guild, compensation, anti-teleport, flagship-teleport, replace-ship and guild-ship-template events probably each check a hotfix bridge before falling through to normal subscription. Those bridges are not declared anywhere in the class, so the compiler rejects the references. Sibling partial classes and nested containers have the same gap. The class needs to compile again, ordinary event subscription must keep working when no hotfix is installed, and the hotfix loader must still be able to patch these accessors at runtime.

Each of these events has an explicit backing field. The comment on it says the field stays null until the first handler is added and goes back to null when the last one is removed. The add and remove accessors probably test a per-accessor hotfix bridge first. When that bridge is set, it replaces the accessor body. When it is null, the accessor adds or removes the handler on the backing field. This applies to the flagship teleport failure notice, the guild anti-teleport, tunnel, reinforcement, benefits, compensation, mining balance, moments, sentry probe and delegate mission reward acks, the replace-ship notices, and the guild ship template update. The accessors refer to these bridges by name, but the class declares none of them. That is the whole build break. The logic is fine and the bridge references are simply unresolved.

Rather than strip the hotfix checks out of the accessors, I am declaring the missing bridges. Removing the checks would compile, but it would also remove the ability to patch these accessors in the field. It would also make this class inconsistent with the rest of the context, where every hookable member guards itself the same way. Other parts of the project already follow the convention of checking one bridge per member, named with the __Hotfix_ prefix plus the member name: ShipHangarListDataContainerDefault checks __Hotfix_GetShipHangarCount, and the config loader and static flagship section follow the same pattern. For event accessors, the member names are add_X and remove_X. That gives __Hotfix_add_EventOnGuildCompensationAck, __Hotfix_remove_OnGuildShipTemplateUpdated, and so on. The bridges are static because a hotfix patches the method for the type, not for one instance. They are private because only the accessors and the loader touch them.

I am putting the declarations at the top of this partial file, next to the events they guard, instead of collecting them in one shared partial. Any partial would compile. Keeping them near their consumers makes it easier to notice a missing or stray bridge when an event is added or removed later. The other partial files and nested types get their own declarations in the same way: the recharge send/ack handlers and their events, OnGameServerMessage, the hangar container, the static flagship info, and the config loader's deserializers and GDBST accessors.

Name collisions are the main thing to watch. ProjectXPlayerContext is split across many partial files, so declaring the same bridge twice is a compile error. I need to make sure none of the guild or ship-replacement names I add here also appear in the recharge partial or any other one. Overloaded methods elsewhere take _0 and _1 suffixes, as with GetShipDataContainer and UpdateCurrShipFuel. Every event here has one add and one remove accessor, so no suffixes are needed. I also have to match the names exactly as the accessors spell them. A single-letter mismatch still compiles if a similarly named field exists, but the hook would silently never fire.

A static reference field defaults to null, so with nothing installed every accessor takes its normal path. Subscribing and unsubscribing behave exactly as the backing-field comment describes, and code that raises an event still has to null-check it.

For tests, the key thing is that the whole assembly builds. Beyond that, I want to check that subscribing and then unsubscribing one of these events, for example the guild compensation list ack, returns the backing field to null when no bridge is set. If the hotfix loader finds bridges by reflecting on field names, that probably needs a check too: it should resolve one field per accessor here and not report any as missing.